The progress panel in the internal scale form does not lay out correctly. Its grid gives the label column, the progress column and the single row fixed pixel sizes, so on a panel 334 wide and 85 tall the cells do not fill the space. The label and progress bar should share the panel's width proportionally, and the row should take its full height, as on the other scale forms.

Right now `uiGridPanel1` has two columns, 30 and 100, and one row of 100, all typed as `GridLineValueType.Pixel`. The panel is laid out with Fill alignment and a design size of 334 by 85. So the two columns add up to 130 pixels and leave most of the width empty. The 100-pixel row is also taller than the panel. `pProgress` and `pLblText` share cell (1,0) to overlay the text on the bar, so that column should be the one that stretches. The same inversion shows up in other designer files: grids in the calibration panel, the zero/full-scale form and `YearPwdForm` have Pixel and Percent the wrong way round. That points to the value type being flipped, not the numbers being wrong.

I could work out pixel widths that happen to fit 334×85. But that breaks again on any other screen size, and it leaves this form out of step with the others that get fixed the same way. So I keep the numbers and switch the three entries to `Percent`. The column values then act as relative shares of roughly 30:100, and the row fills the height. I still need to check how Resco normalises percentages that sum past 100. A test, probably visual, should confirm three things: the label takes about a quarter of the width, the bar and its overlaid text fill the rest, and the row spans the padded height.